Remove some dead and redundant code in the RF670R demo activity. The socket-connect error handler and the toast helper each keep locals that are never used or only pass a value through, and the tag table builds one TextView twice. The aim is to reduce clutter and compiler warnings without changing how the app behaves.

SocketConnectErrorEventHandler fetches ApplicationContext into a local `context` that it never reads. It then puts a fixed string into `text`, only to hand that to MakeToast. Inside MakeToast's RunOnUiThread lambda, `text_from_resource` is just a copy of `message`. The name is misleading, because nothing comes from a resource. In the tag-row building code, `tv = new TextView (this)` runs twice in a row, so the first instance is thrown away. None of these change what the user sees; they add noise and probably raise unused-variable warnings.

I inline the literal and pass `message` straight to Toast.MakeText. I drop one of the duplicate TextView constructions. I keep the `context` local inside the lambda, because Toast.MakeText still needs it there. Behaviour should stay the same: the same toast text, still shown with ToastLength.Short on the UI thread, and the same event-type cell in each row. A quick manual check that the socket error toast and the tag rows still appear is enough.